The UserProperties getter and FireInvokeEvent hold values in throwaway locals with unclear names like _tmp0 and _local. The code should read plainly, with the same behaviour. The same cleanup goes across the sibling dictionary classes, so they stay consistent.

When userProperties is null, the UserProperties getter builds a new Dictionary<string, string>, stores it in a local named _tmp0, and only then assigns it to the field. FireInvokeEvent casts the handler to InvokeEventHandler into a local named _local and then calls it with this and a new InvokeEventArgs(args). Neither local is used for anything else, and the names are unclear. I will assign the new dictionary straight to the field and call the cast expression directly. I am keeping the explicit cast rather than switching to an "as" cast or a null check. That way a delegate of the wrong type still throws InvalidCastException, just as it does now.

Behaviour stays the same. The lazy creation happens only on the first read, the same dictionary comes back on later reads, and each handler call still gets its own new InvokeEventArgs. The getter has no locking before or after this. The other generated classes in the MekormaVendorValidationDictionary and MekormaMicrDictionary namespaces get the same edit. A test should check three things. Repeated reads of UserProperties must return the same instance. A registered InvokeEventHandler must receive the sender and the args. A delegate of the wrong type must still throw InvalidCastException.